The Altavel desktop app no longer builds against the shared LiveStats libraries. The machine-specs/telemetry object sets ApplicationEnvironment straight from the environment details, but the two enum types no longer match. It needs to compile again and report the same environment value.

The code that builds the machine specs sets ApplicationEnvironment from environment.Details.Type. That property is probably still an enum from the configuration side. The contract property now probably expects the EnvironmentType that lives with QuadeTra.LiveStats.DataContracts.Extensions, so the direct assignment no longer compiles. An explicit cast to EnvironmentType is the smallest fix. I also add a using static for the Extensions class so the nested type resolves without a long qualified name. A mapping method with a switch would be sturdier against reordering. It isn't warranted unless the two enums differ, so I still need to check that.

The edge case to watch is that a cast converts by underlying integer value. If the members of the two enums don't share names and values in the same order, environments would be reported wrongly and nothing would warn. A test should confirm that each configuration environment type maps to the same-named EnvironmentType member. The surrounding registration changes in the other modules belong to the same library update and need compiling together.